The bank's special-offers tab breaks when there are fewer than three special offers. With only one or two entries, opening the tab throws instead of showing what exists. It should show a card for each available offer, hide the unused card slots, and still show the timer.

Right now the BankWindow loop that fills the special-offer cards always runs for i from 0 to 2. It indexes gameState.specialOffers[i] directly. With one or two offers that index goes out of range, so the tab fails to open. The comment above the loop already warns about this. The fix is to keep the fixed three-card layout and, for each slot, set its gameObject active only when i is below specialOffers.Count, then skip filling that slot. I prefer this to looping over Count alone, because a plain Count loop would leave stale cards from an earlier state visible in the slots that are not filled. The timer is switched on before the loop, so it stays visible. An empty list probably still opens with the timer shown and all three cards hidden. Whether that is the wanted look may need a check.

For the test, in BankTests I drop the third offer and open BankWindow on TAB_SPECIAL. Then I assert that ContentPacks/Slot2 is active, ContentPacks/Slot3 is inactive, and ContentPacks/Timer is still active. Opening the window at all already proves the index no longer throws.